Every many-to-one navigation in the ThanhPhanHoSo entity class, and in the other generated entity classes in OBTELIO.DAL.EntityClasses, wires up a property-changed handler on the related entity. That handler does nothing: its switch has only a default case that breaks. Each link therefore adds a subscription and an empty method that does no work and makes the generated classes longer. I want these relations to stop listening to the related entity's property changes. Setup and teardown of each relation should otherwise behave as before: FK sync, FK reset and signalling of the related entity stay as they are.

In ThanhPhanHoSoEntity, each of the six related entities (GiaHanGiayPhepXayDung, GiayChungNhan, GiayPhepDaoDuong, GiayPhepXayDung, HoSoGiaoDich and Nguoi) has a SetupSync method and a DesetupSync method. SetupSync calls base.PerformSetupSyncRelatedEntity, and DesetupSync calls base.PerformDesetupSyncRelatedEntity. Both calls currently pass a new PropertyChangedEventHandler that wraps a private On…PropertyChanged method. Every one of those methods is a switch on e.PropertyName with only a default branch that breaks. The base class is given a callback to hook onto the related entity, and the callback does nothing when it fires.

The cause is that no fields are mirrored from the related entity. The string array of dependent property names passed to PerformSetupSyncRelatedEntity is empty in every case, so the handler never has a property to react to. Creating a delegate on every setup and desetup, and presumably having the base class attach and detach it, is overhead with no effect. The six empty methods are also noise. DangKyNhaEntity, DangKyTaiSanKhacEntity, DangKyCongTrinhEntity and probably others follow the same pattern, so the cleanup should cover all of them in one consistent way.

I plan to pass null as the handler argument to both base calls and delete the six empty handlers. I am choosing null over keeping the handlers with real cases added, because nothing currently needs to react to these changes. I am not removing the SetupSync/DesetupSync pair, because those methods still do real work through the base class: they set and clear the field, sync the FK, reset the FK fields when resetFKFields is true, and signal the related entity using the "ThanhPhanHoSo" name. All other arguments stay exactly as they are: the relation objects, the true flag, signalRelatedEntity, the FK index arrays and the empty string array.

The main edge case is whether the base methods accept a null handler. Both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity need a look to confirm they check for null before subscribing or unsubscribing. If either does not, setup or teardown could throw. A second case is the ordering in SetupSync: it calls DesetupSync(true, true) before assigning the new entity. If an entity was wired with the old handler, the desetup would now try to detach null rather than the original delegate. That only matters if objects built by the old code meet the new code in the same process, for example through deserialization. The detach should either be harmless or the old delegate should not survive that way, and this probably deserves a check. Serialization itself should not depend on the handler methods, but the ISerializable and deserialization paths of the class deserve a quick scan for any reference to the removed method names.

Other files need the same treatment. Every entity class in the namespace with this empty-handler pattern should change the same way, so the generated layer stays uniform and no leftover reference to a deleted On…PropertyChanged method breaks the build. After the edits, I should check that the project compiles and that no entity class still refers to a handler that no longer exists.

A test should pin down the observable behaviour. Assigning a related entity such as Nguoi should still set the FK field (NguoiId) from the related entity's key. Clearing the relation should reset that FK field when resetFKFields applies. Detaching or reassigning should signal the related entity's ThanhPhanHoSo side as before. Changing a property on the related entity after it is attached should not throw and should not alter the ThanhPhanHoSo entity.